The object ownership check pastes the chosen profile name straight into the SQL text, doubling any apostrophes, before running it against QSYS2.OBJECT_OWNERSHIP. The profile should reach the database as a separate value, not as part of the statement. That way the name is matched exactly whatever characters it contains, and the IASP fallback to plain QSYS2 keeps working.

Today the query holds a #PROFILE# placeholder. After Utility.checkIASP swaps in the IASP schema, the code replaces the placeholder with MainFormUtils.profileForCheckObjectOwnership, using an empty string for null and doubling single quotes. It then hands the finished text and a plain createStatement() to Utility.executeQueryCheckQSYS2, which retries on SQL0204 against plain QSYS2. Relying on each caller to escape its own input is fragile. The inquiry message and job log screens have the same pattern, so I'll convert them in the same pass.

I'll put a ? marker where the literal was and add an overload of executeQueryCheckQSYS2 that takes the connection and the value. It prepares the statement, binds the value to parameter 1, and on SQL0204 against a QSYS2 schema with five more characters it rewrites the schema to QSYS2 and recurses with the same value, so the fallback re-binds. This is better than keeping the escaping with a prepared statement on top, because it removes the text splicing entirely. Null still becomes "". The DEBUG log now shows the ? rather than the profile name. A test should check that a profile containing an apostrophe matches rows exactly, and that the fallback path still binds the value.